The grid's public CurrentCell reports its column the way the model counts it, starting at 0. Everywhere else the grid's callers count columns as 1-based grid positions, and MoveCurrentColTo, for example, takes such a position. A caller that reads CurrentCell and passes the column back, or compares it with a grid position, is one column off. CurrentCell should report the column as a 1-based grid position. The row should stay as it is, and an empty grid should still report (-1, -1). Keyboard navigation, selection and editing must keep acting on the same cell as today.

Right now CurrentCell simply returns model?.CurrentCell, or GridCell.Empty when there is no model. That gives the 0-based model column. MoveCurrentColTo, in the related class, takes a 1-based position and subtracts one before calling MoveCurrentCellTo. So the public read and the public write use different column conventions, and that mismatch is the bug. The fix I want is for CurrentCell to add one to the model column and leave the row alone.

The difficulty is that the grid itself reads CurrentCell in many places and expects model coordinates:
- MoveCurrentCell adds deltas to the column and row and hands them to MoveCurrentCellTo, which works in model terms.
- GoTop and GoBottom reuse the current column.
- GoLeft, GoRight, SelectCurrentRow and MoveCurrentColTo read only the row.
- StartEditCell passes the whole cell on.
- StartSelecting builds a GridCellRangeSelection from it.

If I only changed the public property, every arrow key would jump one column too far, and editing and selection would land one column to the right.

I could make every internal caller subtract one again, but that spreads the offset around and is easy to get wrong. I prefer a protected ModelCurrentCell that returns the model's cell unchanged. Every internal use switches to it, and the public CurrentCell becomes a view for outside callers only. The row-only uses would not break with the public property, but I switch them too. That way nothing inside the grid depends on the public convention.

The empty case needs care. A naive ColIndex + 1 would turn (-1, -1) into (0, -1), which is no longer IsEmpty and would look like a real cell. So CurrentCell returns GridCell.Empty when the model is null or its current cell is empty, and only shifts the column otherwise. On the internal side, MoveCurrentCell still sees an empty ModelCurrentCell and falls back to column 0 at FixedRowCount. GoTop and GoBottom still clamp a -1 column to 0 with Math.Max.

Outside this file, any caller that takes CurrentCell.ColIndex and passes it to a 0-based API now has to subtract one. The edit dialog that reads GetCellValueRaw for the current cell is one such caller. Other callers of CurrentCell across the project still need a look, to see which of them assumed the old 0-based column. Callers that use only the row are unaffected. Code that reads model.CurrentCell directly, such as SelectedRow and the row-value tracking in the SeltaTro grid, also keeps working, because the model's convention does not change.

A test should pin down five things:
- After MoveCurrentColTo(p), CurrentCell.ColIndex equals p, so reading the column and writing it back is a no-op.
- MoveRight and MoveLeft change the reported column by exactly one.
- The row reported by CurrentCell matches the model's row, as the search test relies on.
- A grid with no current cell reports IsEmpty, not (0, -1).
- StartEditCell and StartSelecting act on the cell under the cursor, not the one beside it.